When the primary code-generation file info for a file ID cannot be built, that failure is remembered permanently, and later lookups for the same ID never try again. The info should be rebuilt on a later lookup once the primary file becomes available.

Right now the lookup does a TryGetValue on codeGenFileChangeInfos. On a miss it calls CodeGenFileChangeInfo.FromPrimaryFpiID and stores the result under primaryFileId, even when that result is null. The next TryGetValue finds the key and returns the cached null, so the rebuild is skipped. The code after the lookup checks primaryinfo for null, which means a null here is expected, probably because the primary file is not yet resolvable. Caching that null turns a temporary miss into a permanent one.

The fix is to store the result only when it is non-null. I prefer this over removing stale null entries somewhere else, because the cache then never holds a null at all. The cost is that a primary file that really does not exist calls FromPrimaryFpiID on every lookup. That seems acceptable, but how expensive the call is still needs a look. The comment has to say that only non-null results are cached. A test should make FromPrimaryFpiID return null once and a value on the next call. The second lookup must rebuild and cache the value, and a third lookup must take it from the cache.